The world's own item database lists Basic Ball and Great Ball as Capture items, but nothing marks them as NBMon capture items and they carry no capture rate. A ball thrown in the world therefore does not start a catch the way it should. Both databases, the world's and the menu's, should describe the balls the same way: as capture items, the Great Ball catching more often than the Basic Ball.

Right now the menu data builds its balls with inline setup lambdas. Each one sets CaptureItemType to NBMonCaptureItem and sets CaptureRate to 0.3 for the basic ball or 0.6 for the great ball. The other database builds its items through an Item helper that takes only a name and a category, so its balls get neither property. If the world throws from that database, the thrown object probably gets the wrong tag and behaves like some other throwable instead of a catch. I could copy the two lambdas into the other file. That would leave two places to keep in step, though. Instead I'm pulling the setup into one public static Ball(Items) on MenuData that both databases pass in. It sets the type and picks 0.6 when the name is "Great Ball" and 0.3 for anything else. Keying on the name lets one delegate serve both entries. The cost is that a renamed or new ball falls back to 0.3, which is acceptable here.

The other file's Item helper needs an optional setup action that is invoked after construction, so Herb and Realm Key stay unchanged. A test should throw a Basic Ball in the world and check that the thrown object is tagged NBMonCaptureItem. It should then check that the capture ball spawned on a wild NBMon has chance 0.3.